Tests that fill in a window's input fields each repeat the same hand-written loop that skips empty texts and sends a "set Window.field text" command per field. The guild-creation test in KingdomJobTests should fill its name and description the same way, through shared run support, so the tests read shorter.

Right now the guild-creation validation test builds an array of (field, text) pairs for inputFieldCreateGuildName and inputFieldCreateGuildDescription. It filters out the pairs whose text is "" and runs "set GuildWindowScript.<field> <text>" for the rest. The change-password test in SocialJobTests has the same loop with three fields. Rather than keep copying it, I'm giving GameRun a SetFields(window, params (field, text)[]) method. It does the same thing: it skips empty texts, so those fields stay as they are, and it runs the same set command line for each remaining field.

The rule that an empty text is not typed has to stay as it is. The test cases depend on it to leave a field blank and get the validation error. The test should still show that the ErrorDialog message appears after OnCreateGuildClicked and that no guilds/create.json request is made. Those assertions stay the same. Each field should still be set in the order given.